Some game screens, the terminal among them, still show English because the text is built from string literals baked into the game's methods, and our translation tables never see it. The words the player has typed since the last page are also cut out of the screen text and shown untranslated. Both the fixed strings and that typed fragment should come out in the translated language.

Right now each screen that needs its text changed gets its own hand-written transpiler, such as TerminalTextTranspiler and TerminalInputTranspiler. Each one finds a specific call and adds a translation call before or after it. That does not scale to methods whose English lives in many ldstr literals. So I want one generic transpiler helper that takes the method's instructions and a Func<string, string>. It rewrites every ldstr operand through the function at patch time, which costs nothing at runtime. After any call to String.Substring it also adds a call to the same function, because that is where the terminal slices out the words typed since the last page. I am also adding FieldInfo slots for the terminal store entry item and the shop registration, item and removed fields, which the store handling will fill through reflection.

The Substring hook only works when the delegate is static. Emitting a call to an instance method or a closure would leave the call with no target object, so I check translate.Method.IsStatic and skip the hook otherwise. The inserted call takes a string and returns a string, so the stack stays balanced. Any labels stay on the original instruction. Every Substring in a patched method gets hooked, not just the terminal's, so the translate function has to return unknown text unchanged. Tests should check that a patched literal comes back translated, that a Substring result passes through the function, and that a non-static delegate gets only the literal rewrite.